The restart script is harder to read than it should be. The rewarded-ad restart counter has a misspelled name, and the score reset fetches a text component it probably already holds. Clean both up so restarts behave exactly as they do now.

On each restart the script counts restarts in two integers. One of them, shwovideoad, is a misspelling of "show video ad", which makes it easy to misread next to showinterad. I am renaming it to showvideoad at its declaration, at the equality-with-5 check, at the reset to 0, and at the increment. The order stays the same: check, reset, then increment. That keeps what the comment describes, with the first rewarded ad on the sixth restart and then every fifth after that.

In mainrestart, the score text is reset by calling GetComponent<TMPro.TextMeshProUGUI>() on thetime.renlatia. That field is probably already typed as the TextMeshPro text component, so the lookup does nothing useful, and I can set .text on it directly. This only compiles if the field really has that type, so I need to check its declaration in the other class. A quick play test should confirm the score label shows 0 after a restart and the rewarded ad still appears on the sixth restart.